The VB test classes for the main window pack several variables into one Dim statement, separated by commas. This happens both at method level and inside the Run lambdas, for example "Dim kernel ..., main As Form = Nothing" and "Dim a = node(...), b = node(...), ...". The other test classes also join statements with colons. These long lines are hard to read and hard to diff. Each new local is easy to miss, and a single changed declaration rewrites the whole line. I want one declaration per line across the test suite, with behaviour left exactly as it is.

Right now the tests for PWPO.frmMain lean on VB's multi-declarator Dim form throughout. Some examples: "Dim log As New List(Of String), col As New PWFake, sink As New PWFake, providers As New List(Of Object)" at method level, "Dim p As New PWFake, n = i" inside the For loop, and a chain of four node(...) calls built from a local lambda in the plant-tree test. The sibling test classes do the same. They also join statements with colons: "modem = Add(...) : loop1 = ..." and "tm.Stop() : lv.Items(0).Selected = False : ...". The need is readability, not a defect.

The fix is mechanical: each declarator goes onto its own Dim line, and each colon-joined statement onto its own line. The main thing to check is that the semantics hold. In VB, "Dim a As X, b As Y" has the same meaning as two separate Dims. With "As New", each declarator gets its own new instance whether the declarators are joined or split, so col and sink stay distinct PWFake objects. Inferred types also carry over, since each "Dim x = expr" infers from its own initializer. Evaluation order does matter in one place: b depends on a, c on b, and d on a, and the nodes are appended to pl.Collection. The split lines must keep the order A, B, C, D so that "Return pl.Collection.Item(pl.Collection.Count)" still returns the node just added, and so that the later MovePlantNode and the "Plant(A(D;B(C)))" dump keep their expectations.

Scoping needs care too. "Dim p As New PWFake, n = i" sits inside the For loop body, and the lambda assigned to p.Calls("StartAction") captures n. Both split Dims stay inside the loop, so each iteration still gets its own n and the captured values stay 1, 2 and 3. In the Run lambdas, the split Dims stay inside the Sub() body. In the safe-copy test, folder, file and copy stay at method level, because the lambda and the cleanup after Run need them.

In the ProjectJobTests file, a trailing comment currently sits after the multi-declarator line for modem and loop1. Once the line is split, the comment has no single obvious owner, so I move it onto its own line above the declarations, where it describes both. The colon-separated tm.Stop() and selection changes become separate lines in the same order. Stopping the timer before changing the ListView selection still matters, so a second tick cannot run the handler again. In OnlineJobTests, the field declaration "Private modem, loop1, dev As IPACTwareProjectNode" is worth noting. In that form the trailing As applies to all three names, so splitting it means writing "As IPACTwareProjectNode" on each of the three lines. Otherwise modem and loop1 would become Object.

I keep this as a formatting pass only. I rename nothing, extract no helpers and add no assertions, so the change stays trivially reviewable. I could also enable an analyzer or .editorconfig rule to keep the style from coming back. That is a separate decision, and it probably needs a look at what the project's analyzers support for VB.

No new test is needed. The existing suite is the check: every test touched here, including both InlineData cases of StartAsyncActionRunsTheProvidersUntilOneFailsAndReportsTheEndOnce, should pass unchanged. If something fails, that points to a reordering or scoping slip, most likely in the plant node sequence or the per-iteration capture.